The disposal dialog that lists stock-take check results and data-collection batches still reads its data through direct `AppServer` calls. The rest of the client is moving to request entity data through the common "公用控件.取实体数据" server request. This dialog should do the same when it loads its two grids and when it returns the chosen batch's items to the caller. The grids must look and behave as before: a tickable "选择" column on the check results, only that column editable, and each batch's OID available. An empty result must not break the dialog.

Today `OnLoad` builds a `<Condition>` document from the department, GSBER and other filters. It passes that to `AppServer.SelectEntity` for "AmCheckResult" and binds the table after adding a leading boolean "选择" column. It does the same for "AmDataCollect", filtered by `disposal_type`. The confirm handler takes the current batch's OID and calls `SelectEntity` for "AmDataCollectItem". It turns the result into XML with `AppServer.ToXml` and hands that to `RefreshADData`. Elsewhere `AppServer.Query`, `SelectEntity` and `ConfigDir` are being replaced by `PubClass.sendInfo` and similar calls, so this dialog is one of the places still to move.

The replacement request returns XML, not a `DataTable`. Both grids need a table, so I'll add one small private helper for that: it takes an entity name and the inner condition text, sends the request, and builds a table. It takes the columns from the first record's child elements and runs element names through `XmlConvert.DecodeName`, because names like `collect-OID` may come back encoded. Each record then becomes one row of `InnerText` values. Both grids go through this one helper instead of parsing the XML in two places. For the confirm path I skip the table: the reply is already XML, so I pass it straight to `RefreshADData`. That drops the `ToXml` round trip. I still need to check that the reply has the same shape consumers expected from `ToXml`.

Edge cases. An empty reply has no first child, so the helper returns a table with no columns and no rows. Adding "选择" still works, and the loop over rows does nothing. All columns become strings now, not the server's types. Sorting or formatting in the grid may change, and anything reading the check results back should be checked for type assumptions. Columns come only from the first record. If a later record carried an element the first lacked, the row assignment would throw. The service probably returns uniform records, but I should confirm that. "OID" must be among the returned fields, because the confirm handler reads it from the `DataRowView`.

A test should check that an empty reply gives a grid with only the "选择" column and no failure. It should check that encoded element names come back decoded as column names and values arrive as text. A selected batch's OID must reach the item request. The XML given to `RefreshADData` must still be accepted by the caller.